Rows typed into the editor grid's new row need test coverage that drives the grid as a user does. Such tests must build an editor and a temporary file the same way the existing document tests do. Today those two helpers are private to the document tests, so other test classes cannot reuse them.

In the document tests, NewEditor builds a frm_Main and detaches its Shown handler, because MCU_INIT there scans the serial ports and would interfere with PrinterDetectionTests running in parallel. It then returns a frm_TP_Editor. TempFile makes a unique directory under the temp path. Both helpers are plain static members, so they are private to that class. A new editing test class needs exactly these: an editor with no port scan, and a path to save to with FileSave_Json before reading back the "SG" array. Copying the helpers would duplicate the careful Shown detachment and let the two copies drift apart, so I make both internal and call them through DocumentTests.

Nothing else in this file needs to change. Internal visibility is enough because the callers sit in the same test assembly and namespace. The new tests should pin down several things: two typed rows become two segments, the default cell values hold, and marks applied in the edit box survive the commit.